In the route-from-track options dialog, the max-points box accepts anything. Text, zero or negative numbers are not caught. When Automatic is not ticked, the box should require a whole number above zero. A bad entry should be flagged beside the box and nothing should be stored, so the option never ends up holding junk.

The dialog has an Automatic check box (mAutoCheck), a text box for the maximum points (mMaxPointsText), and OK and Cancel buttons. The value ends up in mOptions.MaxPointsOnRouteFromTrack. Nothing currently checks what the user typed. I want one method that handles both parsing and storing. If Automatic is ticked, it stores zero. Otherwise it trims the text and uses int.TryParse, and it rejects a parse failure or any value of zero or less. I'm using an ErrorProvider (mError) so the message sits next to the box instead of in a modal box that blocks the form. The message goes through Module1.asep().GetString, which probably keeps it translatable like the rest of the text.

The method returns false on failure, stores nothing and leaves the flag set. On success it clears the flag with String.Empty before storing. The callers still need wiring: probably the OK handler should refuse to close on false, and maybe validation should also run when the box loses focus. Tests should cover these cases: Automatic ticked with garbage text stores zero; "abc", "0" and "-3" are flagged and leave the option untouched; " 250 " stores 250 and clears the error.